The child parsers in the PowerPoint parser give their per-child subtree readers names that carry no meaning. In the timing-target code they are sldTgt_1, spTgt_1, sndTgt_1 and inkTgt_1. Elsewhere they are things like _rdr_1_0 or input_0005. A reader has to work out which XML element each reader is scoped to, and the naming differs from file to file. The wanted result is that every such local is named after the element it reads, in one consistent style across the parser. Behaviour must stay exactly the same.

In the timing-target parsing loop, each branch checks reader1.LocalName for "sldTgt", "spTgt", "sndTgt" or "inkTgt". It then takes reader1.ReadSubtree(), calls Read() once so the subtree reader sits on the child's start element, and passes that reader to a constructor. Those constructors are SkippedElement, ShapeBuild, EmbedReference and SubShapeElement. The branch then sets targetKind and continues. The subtree reader variables are named after the element with a "_1" suffix. That suffix says nothing, and other files use unrelated schemes: _rdr_N_0 in GroupShape, input_000N in GuideList and CustomGeometry, cond_1 and cTn_1 elsewhere. The code works. The problem is only readability and consistency.

I'll use one rule everywhere: the element's local name plus "Reader". Here that gives sldTgtReader, spTgtReader, sndTgtReader and inkTgtReader. The same rule applies in the other parser files: nvGrpSpPrReader, grpSpPrReader, spReader, cTnReader, tgtElReader, condReader, gdReader, avLstReader and so on. Naming after the target field, such as slideTarget or shapeTarget, might seem natural. But the field names already exist, and in lists like GroupShape.shapes or conditions one reader feeds one item of a collection. The element name is the stable thing the branch tests, so it is the clearest anchor.

A helper that wraps ReadSubtree, Read and construct could remove the repetition. I'm deliberately not doing that here. It would change structure across many generated-style parsers, and a rename should carry no risk. Each renamed local is scoped to its own if-block, so clashes are not a concern. In CustomGeometry the old input_0005 appeared in one branch and a same-named local in GuideList. Those were separate scopes, and the new names are distinct anyway. I do have to make sure every use of each variable is updated, both the Read() call and the constructor argument, or the build breaks. I'll also keep the existing comments about why each child gets its own subtree reader.

Further files change in the same pass, so I'll sweep all of them with the same rule. Nothing else should need touching. A rename like this changes no behaviour, so no new test is really needed. The existing parser tests on presentations with timing targets, group shapes and custom geometry should pass unchanged. If I add anything, it should be a round-trip parse of a slide with each tgtEl target kind. That test would confirm targetKind and the matching target field are set as before.